Two problems show up in the thumbnail-carrying info types and their decoder. First, copies of a BitmapInfo or FileInfo compare equal but hash differently, because the thumbnail list hashes by reference. That breaks their use as dictionary or set keys. Second, a thumbnail count far larger than the message makes the decoder reserve a huge list up front. Equal values should hash the same, and an oversized count should fail cleanly on the short message.

Right now GetHashCode on both info types XORs in Thumbnails.GetHashCode(). That is the list's reference hash, so a copy-constructed value is Equals-equal to the original but almost never hashes the same. The doc comments even admit this. I'll hash the contents instead, XORing in each element's hash and treating null entries as 0, and rewrite the comments to match. XOR is order-insensitive, which is weaker than an ordered combine, but it fits the XOR scheme already used for the scalar fields.

In ThumbnailInfosMarshaller.Decode, the count read from the stream goes straight into the List capacity. Something like int.MaxValue allocates before any element is read. I'll cap the capacity at the bytes left in the base stream, since every element needs at least a byte. The loop still runs to the claimed count, so a short buffer ends in EndOfStreamException from the reader. A negative count still reaches the List constructor, because Math.Min keeps it negative, and that still throws ArgumentOutOfRangeException.

The tests should assert equal hash codes for copies of both types. The decode test gets a broader name and should check that int.MaxValue with no following bytes throws EndOfStreamException, while -1 keeps throwing ArgumentOutOfRangeException.